Compressed ZIP data is stored and passed around as strings and later read back through DescompressToXml and DescompressToByte. It only round-trips if every machine and process uses the same system ANSI code page. On a server with a different default code page, the bytes come back changed and the archive fails to open. The conversion must be the same everywhere.

DescompressToXml and DescompressToByte turn the compressed string back into bytes with Encoding.Default and hand them to ZipFile.Read. Encoding.Default depends on the machine's code page, so the meaning of the string hangs on the environment. The byte-to-string side, which sets XML_ARQUIVO and reads the Base64 Ensemble payload, uses Encoding.Default too. If any two steps run under different code pages, the binary ZIP data is corrupted. I will pin both directions to Windows-1252 through Encoding.GetEncoding(1252).

Changing only this file would be worse than leaving it alone, because writers would still use Default. So every GetString and GetBytes on this data must switch together. Any remaining Encoding.Default uses elsewhere still need a look. Windows-1252 leaves five byte values undefined, so a lossless round-trip for every byte from 0 to 255 is not certain. A test should check that against the 1252 encoder the runtime provides. It should also compress a known payload, store it as a string, decompress it, and assert the bytes match. Rows already in the database were written with the old default and will only decode if that default was 1252.